The Call Stacks, Functions and Trace views each write their own code to put the chosen time unit in brackets after the time column captions and to set the display factor. The copies have drifted apart. All three views should label their time columns the same way when the unit changes.

Right now ProcessUnitChange here (probably the Call Stacks view) resets timeUnit to 0. When newValue is non-empty it builds " [newValue]" and takes unitSelector as the factor. It then rewrites ten captions, including the two filter columns, through substringBeforeBracket. The Functions view does the same work but trims captions with SplitFunctionFullPathName(...).TrimEnd(), and TraceView uses StripBracketSuffix. That gives three ways to strip the old suffix for what should be one rule.

TraceView's version is already the cleanest, so I'll pull it out into an internal static helper on TraceView. The helper takes the columns, the selector and the name, rewrites the captions and returns the factor. StripBracketSuffix then has to become static. Each view keeps its own column list and refreshes its own trees (UpdateRows here and in TraceView, UpdateRowData in the Functions view).

Edge cases: a null or empty name has to give factor 0 and a caption with no brackets. I need to check whether StripBracketSuffix handles the space before "[" the same way substringBeforeBracket did, and whether substringBeforeBracket is still used anywhere. A test should switch to a unit and then back to automatic. It should check that the filter column captions come back unchanged and that timeUnit goes to the selector and then to 0.